The date read from the database is always rejected by the date check, so the routine returns early and never does its work. The value from the database and the CLDT1 value from the INI file should keep their original format, so valid dates are recognised and the two still compare correctly.

Right now the value from ocmd.ExecuteScalar() has every "/" stripped before it goes into DA, and only then is it passed to Information.IsDate. A normal slash-separated date turns into a plain run of digits, which IsDate probably does not accept. So the method returns at that check even when the database holds a good date. The fix is to keep the scalar text as it is. I could instead strip the slashes after the IsDate check, but that would only hide the mismatch, and I see no need for a slash-free form at this point.

MDBDT, read from CACHE/CLDT1 in dalvonix7.INI, is stripped the same way. It is probably compared with DA later, so both values have to keep the same format or equal dates stop matching. I change both together. I still need to check the later uses of DA and MDBDT for anything that expects digits only, such as substring slicing or writing the value back. A test should show that a slash-formatted date passes IsDate, and that equal database and INI dates compare as equal.